The test harness can only boot the game and wait for the title screen. That is not enough for the start-path scenarios: loading, title, options, registration, game data and re-login. Those tests need a way to finish the loading scene's download so the master data is present. They also need to log in as a chosen player UUID, reach the next scene, and get all the way into the main game scene with its objects loaded and input allowed. These should be reusable steps on the test game object, so each start-path test does not reimplement them.

Today the test game object starts Scene_Boot and waits for Scene_Title, and nothing more. Boot passes through Scene_Loading, where the Loading component's Start does the end-of-service check before it runs the download coroutines. For the downloaded master data to be available to tests, the harness has to drive that scene itself. My approach is to wait for Scene_Loading and disable the Loading component before its Start runs. Then I use Player.Send to run the coroutines the check guards, StartDownload and DispLoading, and wait for Scene_Title. I prefer this to changing game code or faking the server's end time, because it keeps the game untouched and keeps the harness logic in the tests. I split out the "reach loading with Loading disabled" step on its own, since some tests will want to stop there before anything is sent.

Login is the next step. The login reads the UUID from the keychain, so I set it through KeyChainBinding under ClientDefine.UuidKey before sending Title's ClickStart. The title has a fade-in. A click sent too early would probably be lost, so when a Title component exists and is enabled, I first run until the Announcement object exists and UICamera.allowInput is true. The login step then waits for a scene that depends on the player: Scene_LoadingGameData for a seeded player, Scene_NickName for a new one. That scene is a parameter. I also document that, while the service's end time has passed, ReqApiBase.DidLoad refuses the login's answer outside Scene_Loading and returns to the title, so this step fails in that situation. I don't want a test author to be confused by that failure.

To reach the main game, I first wait until the loaded level is Scene_GameMain and GameMainManager.SharedInstance is non-null. Then I subscribe to ObjectLoadedEvent and wait for it along with allowInput. One case I still need to check is whether ObjectLoadedEvent can fire before the instance appears. If it can, this wait would hang until its timeout instead of passing. The file also needs the Talrora namespace imported for these types.

The first test should pin down what the download step produces. After the download, the ng-word template should contain "admin". The version file and the cached tm_ng_word_text.json should exist on disk. The VersionManager's API server should equal the test server's base URL.